This printer-app handler doesn't build against the current entity and service layers. It still pulls in namespaces that are no longer there, or that it doesn't use, such as the secure, image-resource, data-model, constants, collaborator and model-validator ones. It also sets the raw-fax address type under a name the AddressType enum no longer has. The handler should compile again and keep its current behaviour: raw-fax requests still get the raw-fax address type, and every other request gets plain Fax.

Right now the handler builds its model with the delivery type from the default delivery XML. It then sets AddressType to AddressType.RawFax when request.IsRawFax is true, and to AddressType.Fax otherwise. The member the enum defines for raw fax is probably FaxRaw, so this reference no longer resolves. Several usings also point at namespaces this file doesn't need any more. FENNOLIN.BL.Secure, Entity.Resources.Img, SL.Common.DataModel, SL.Constants, SL.Impl.Collaborator and SL.Impl.ModelValidator are all on that list. Sibling handlers are getting the same kind of cleanup, for example TIFF becoming TIF and DocTypes.Tiff becoming Image.

I'll point the ternary at AddressType.FaxRaw and keep the condition exactly as it is, so non-raw requests still get Fax. I won't add an alias to the enum, because that would just keep two names for the same value. I'll drop the unused usings rather than add type aliases. Before deleting each one I still need to confirm that nothing else in the file resolves through it. A test should check that IsRawFax set to true yields FaxRaw and set to false yields Fax.